When uninstalling, a recorded Core folder path that names the user profile itself (for example with a trailing separator) is treated as inside the profile, so the whole profile can be deleted. Such paths, and paths reached through linked or junction folders under the base, should be refused, leaving the profile in place.

The containment check turns `path` into a full path and compares it against `fullBase`, which is trimmed and then given exactly one trailing separator. `fullPath` is not trimmed. So a recorded value like the profile plus a separator equals `fullBase` and passes `StartsWith`. The base folder then counts as its own child, and whatever deletes the Core folder would wipe the profile. I'll trim separators from `fullPath` too. Then a path equal to the base is one character shorter than `fullBase` and fails the check.

A plain string prefix also says nothing about what sits on disk. I'll walk from the parent of `fullPath` up while `dir.Length >= fullBase.Length`. Any existing directory in that range flagged `ReparsePoint` makes the check fail. That covers the folders strictly between the base and the target, not the base or the target itself. Errors from `File.GetAttributes` land in the existing catch. A test should record `CoreDir` as the profile with a trailing separator, then assert that a file in the profile survives while the Core folder is removed.